When a script's output comes back in several parts and the connection goes silent partway through, ExecuteScript quietly returns only the part received so far, as if it were the whole output. It should fail with a CommunicationException, so callers never treat truncated output as complete.

Right now the catch block in the script execution path logs the exception and then returns script_params, whatever has been collected up to that point. A port timeout on the request for a later part is therefore swallowed, and the caller gets a prefix of the output with no sign that anything went wrong. The branch that checks a failed transaction also throws only when transaction.Exception is non-null, so a failed reply that carries no exception probably falls through as well. I'll make the catch wrap the error in a CommunicationException and rethrow it rather than return early. I'll also make that else branch throw whenever the transaction fails. The alternative, handing back partial output with a flag, would leave callers to remember to check it.

The test needs a server that sends one full part of 997 bytes, framed with "#!LE997" and its CRC16 checksum, and then never answers again. With a 500 ms ResponseTimeout on a script whose output needs more than one part, ExecuteScript should throw a CommunicationException. The single-part and multi-part success cases above it must keep passing. Callers that relied on the old swallow-and-return behaviour still need a look.